When a work order summary screen appears before it has finished loading its work order, the notes count stays at "(0)" even for orders that have notes. It should show the real count once the work order is loaded, however the screen's appearance and loading are timed.

The view model loads `_workOrderMaster` in its start path and, in the appear path, returns early when `_workOrderMaster` is still null. The appearance can come before start has set the work order. In that case the appear path bails out, and nothing later counts the notes, so `NotesCount` keeps its initial value. I want appear to wait until start has finished with the work order. A `TaskCompletionSource<bool>` that start completes does that without polling. I complete it with `TrySetResult` just before start's own null check, so it fires even when no work order is found. The appear path then still returns harmlessly, rather than hanging.

Re-running the notes count from start instead would duplicate logic. Awaiting keeps the existing order of steps. The test should open a work order that has notes, call `DidAppear` right away, wait until `NotesCount` is no longer "(0)", and check that it is "(2)".